The generated IdaMsg message classes build their field definitions in several styles. Some pass the field id as `nioFdefMask:`, others as `name:`/`id:`/`type:`/`repeated:`/`map:`. These named arguments probably no longer match the `Fdef` constructor's parameters, so the classes are fragile or fail to build. I want every field definition written in one consistent form that fits the constructor. Each field must keep its name, type, id and repeated/map flags, and `getFieldDef` must keep agreeing with `getAllFields`.

Right now `getFieldDef` and `getAllFields` build `Fdef` objects in a few incompatible styles. This class passes the id through a named `nioFdefMask:` argument for the boolean retention flags. Other classes name every argument, but in the order name, id, type. Right beside them, the embedded `foldersRetention` entry is already built positionally as name, type, id, repeated, map. I suspect the named forms depend on parameter names the constructor no longer uses; that still needs a check against `Fdef` itself. The positional form is the one the code already relies on, so I'll use it everywhere.

Keeping the named style and renaming the arguments would tie every generated class to the constructor's parameter names again. Positional arguments only depend on the order, which the existing `foldersRetention` call already fixes. For the three-argument cases I'm relying on `repeated` and `map` defaulting to false. That is probably how the constructor is declared, but I should confirm it.

The risky part is the flag positions. `envelopeType` must keep `map` true in the fifth slot. `dataAccessNodes` must keep `repeated` true in the fourth slot, with type LIST. Reordering id and type by hand is easy to get wrong, so I'll check each id against the comment on its case line. The order of entries in `getAllFields` stays as it is, because callers depend on it. In this class the order already differs from `getFieldAttribute`, and nothing should rely on position.

Other generated classes in the namespace likely use the same styles, so they need the same sweep. A test should check, for each field id, that `getFieldDef` returns the same name, type, id, repeated and map values as the matching `getAllFields` entry. It should also pin down the map flag on `envelopeType` and the repeated flag on `dataAccessNodes`.